When an SFTP export is configured to move files after upload, the uploaded local file stays where it is instead of being moved to the post-process folder. The export appears to succeed, but the local folder keeps the file, so later runs can upload it again. SFTP export with the move option should leave the local folder empty and the file in the post-process folder, as intended.

In the SFTP branch of the export, the upload passes `File.OpenRead(fileName)` straight into `sftp.UploadFile` and never disposes the stream. The local file handle therefore stays open after the upload and is released only whenever the garbage collector finalizes it. The post-processing step that runs afterwards probably tries to move or remove that same local file while it is still open, which fails on platforms that lock open files. I could force a collection or read the file into memory first, but the direct fix is to wrap the stream in a `using` block around the upload. The handle is then closed before `Disconnect` and before any post-processing, and it is also released if `UploadFile` throws.

I'll pin this down with a test that runs a real SFTP export against the test file host. It sets the move flag and points the post-process folder at a `done` subfolder of the target. After `Run`, the test asserts that the local folder is empty and that `done/a.xml` holds the original content. The other upload paths may open streams the same way and still need a look.